Unmanaged directory handles pile up over time in the membership lookups. Looking up a user's primary group, or listing a role's members and nested roles, opens directory entries and search result collections that are never released, so they hold unmanaged resources until the garbage collector gets to them. On a busy site this can exhaust directory connections. Also, when the primary-group search fails with InvalidOperationException or NotSupportedException, the lookup crashes instead of reporting that no primary group was found. I want these resources released as soon as they are used, and that failure handled without a crash.

In GetUserPrimaryGroup, the code reads primaryGroupID and then calls GetDirectoryEntry on the search result. It refreshes tokenGroups on that entry and never disposes it. Next it runs SafeFindAll for the system groups. The existing comment says SafeFindAll returns null on InvalidOperationException or NotSupportedException, and that the foreach below then throws. GetRoleMembers and the method after it work the same way: they take SearchResultCollection objects from SafeFindAll, one for direct members and one for indirect groups inside the per-role loop, and never dispose them. Both DirectoryEntry and SearchResultCollection wrap COM objects, so each lookup leaks handles until finalization.

The fix is a using declaration on each of these locals, the same form the sibling role and profile providers are being moved to. A using declaration fits better than a try/finally or a using block because it adds no nesting and the variables keep their current names and scope. For indirectEntries, which is declared inside the loop, disposal happens at the end of each pass, so every iteration frees its own collection. directEntries and entryToUse last until their enclosing scope ends, and any use of them happens before that.

The null case needs care. A using declaration on a null reference is legal, because disposal is simply skipped, so directEntries and indirectEntries keep their existing null checks unchanged. In GetUserPrimaryGroup I add an explicit null check after SafeFindAll that returns groupName. That turns the crash into the result "no primary group found", as the revised comment will say. groupName holds whatever was assigned before the search, probably its initial empty value, so callers that already handle a missing primary group should cope. Whether any caller depended on the exception still needs a look.

A test should make SafeFindAll return null for the primary-group search and check that GetUserPrimaryGroup returns without throwing. It should also check that role-member listing still returns the same direct and nested members as before, since disposal must not happen until the loops are done reading the results.